SVG `<image>` elements that set `x` and `y` are drawn at the origin of their coordinate space, not at the position the attributes specify. The clipping rectangle also ignores the offset. Separately, content routed into a form XObject near line 276 appears shifted when its bounds do not start at zero. Images and form content should land where the SVG places them, so rendered PDFs match browsers.

The image-drawing routine reads `width` and `height` from the node, but not `x` or `y`. It clips to a rectangle at 0,0 with those dimensions and calls `cs.DrawImage(image, 0, 0, targetWidth, targetHeight)`. Any `x`/`y` on the element is dropped, so positioned images collapse onto the origin. I'll read `x` and `y` through `SolutionSet.UncheckTreeNode` with a default of 0, matching how width and height default to 1. Then I'll use them both for the clip rectangle and for the draw origin, so the clip stays aligned with the image. I don't want to translate the content stream instead, because the aspect-ratio code between the clip and the draw might compute offsets I'd then have to reason about twice. That code probably only adjusts target sizes, but it still needs a look to confirm it doesn't add its own origin offset.

In the form branch, the form is placed with `DrawFormXObject(form, 0, 0, ...)`, and its graphics are then handed to children that still draw in parent coordinates. Translating `targetGraphics` by `-x1, -y1` maps those coordinates into the form's local space. This assumes `x1`/`y1` are the bounds origin used to size the form, so that should be checked. Tests should render an image with nonzero x/y, with and without preserveAspectRatio, and confirm placement and clipping. They should also cover a form-routed group whose bounds start away from zero.